Two Brother counter readings come out wrong. On the HL3040CN, when the general counter OID reads zero, the fallback total is filled in too late, so mono and colour pages are never split out of it. On another Brother model, fax received reports the copy colour value. Both need correct counts.

In the HL3040CN counter loader, CounterPrint.Total comes from OidGeneral. The hex print records then split that total into Mono, and Color is computed as Total minus Mono. The fallback read from the second counter table (…52.31.1.3.1) only runs after that block. So when the general OID returns zero, the split has already worked from a zero total, and the later fallback replaces the total but leaves that split in place. I want the fallback to run right after the general read, before the records are parsed. That way the split always works from the real total. I am moving the existing fallback rather than recomputing the split afterwards. The non-colour rule further down should still apply as before. A new test on the brother-hl3040cn simulation, with IsColor set, pins Print at (900, 700, 200).

Separately, the other Brother model reads fax received from index 2 of table 21. Index 2 is also read as the copy colour part, so the same value feeds two counters. I'm switching fax to index 7, as in the other Brother models. The existing test's fax expectation becomes 60 instead of 150.